The animation action classes and the UI scripts that drive them write control-flow keywords with a space before the parenthesis: `if (`, `foreach (`, `while (`, `for (`. This does not match the compact `if(` form we want as the house style, so these files read differently from the rest of the code, and every edit to them invites spacing churn in reviews. I want these statements brought into line with the compact style. This is cosmetic only: no behaviour, public API, name, or logic in the actions, the shared action handler, or the GUI items may change.

Right now the action framework writes every control statement with a space after the keyword. Examples are the null guards on `mTarget` and `mItem` in the rotate, scale, move and colour actions; the `while` loop that walks `mActions` in `CSequence.SetProgress`; the `foreach` loops in `SequenceWithActions`, `NonNull` and `CSpawnAction`; and the frame-count checks in `CSharedActionsHandler.Update`. Functionally these are all fine. The only problem is that they use a different spacing convention from the one we want.

The cause is simply that these files were written with the space, probably by a different editor setting. The same spacing turns up in `GUIToggleButton`, `GUIItem`, `GUIItemsManager` and `UICanvasHandler`. If I fix only the action file, the mismatch just moves one folder over. So I will go through all of those in the same pass, and probably a few more files beyond them that still need a look. Doing it together keeps the history clean: one whitespace-only pass instead of style fixes mixed into later real changes.

I considered doing a broader reformat, since a formatter would also touch brace placement, object initialisers like `new CSequence { mActions = ... }`, and the long argument list in the `SetColor` call. I am deliberately not doing that. I will remove only the space between `if`, `foreach`, `while` or `for` and its parenthesis, and nothing else. Method calls such as `Mathf.Max(` and `GetComponent<Graphic>(` already have no space, lambdas like `() =>` keep their spacing, and ternaries and operators stay as they are. Keeping the scope this narrow means a reviewer can check it with a whitespace-insensitive comparison and see that nothing else moved.

There are some edge cases to watch. String literals such as `"CSharedActionsHandler"`, `"UICanvasHandler"`, `"Screens/"` and the `Debug.Log` message must not be touched. The single-line guard forms like `if(mTarget != null) mFrom = mTarget.localScale;` keep their body on the same line. The `else` branches in the rotate action and in `LoadScreen` keep their layout. Multi-condition expressions, such as the `pfProgress < 1f && lAction.Duration > 0f && lfTime < lfEnd - 0.00001f` test in the sequence and the `Advance(lfDelta) && mSets.Remove(lSet)` test, have to keep every operand and operator exactly as written. Even a small accidental edit there would change when a sequence moves on to its next action, or when a set finishes. I also want to search for other keywords that take parentheses, like `switch`, `using`, `lock` and `catch`, so the style is consistent if any of them appear.

Beyond these files, it is worth checking whether the project has an editor or formatter configuration that would put the space back the next time someone saves. If it does, that setting probably needs adjusting too, or this work will quietly unravel. I am not changing any signatures, so callers of `RunActionSet`, `StopActionSet`, `CreateWithMainAction`, `SequenceWithActions` and `SpawnWithActions` need nothing from me.

Because the intent is zero behavioural change, the check I care about is equivalence rather than new behaviour. The project has to compile cleanly. A comparison that ignores whitespace should come out empty for every touched file. Any existing exercise of the animations should behave identically. That includes a sequence advancing through its actions and running the end-of-sequence callback once, a spawn running its children in parallel, and `Update` skipping sets on the same frame they were added. A quick search for the spaced keyword forms afterwards will show whether anything was missed.